Decimal values in the game's XML and table configs (speeds, delays, scales, timers, car tuning, missile settings and the like) load wrongly on devices whose system language uses a comma as the decimal separator. A value such as "0.5" can fail to parse and become zero, or be misread as a much larger number. The game then behaves differently depending on the player's locale. Config files are always written with a dot, so every decimal value must load the same on every device, whatever the system culture is.

In this config loader, every decimal setting is read with the plain form of float.TryParse, which takes only the text and the out field. That form uses the thread's current culture. The handlers for Lottery, FX fade, the UI button, the virtual button, Rule.BackAccel and Rule.Knockout, Result win and fail, Missile, Mission and Car all use it, and so does the shared P_parseText_Float helper. On an English-culture device, "0.5" reads as 0.5. On a device set to a culture like German, the comma is the decimal mark and the dot is a group separator. The plain overload also allows thousands separators, so "0.5" can silently turn into 5 instead of failing. Where parsing does fail, TryParse writes 0 into the field, which overwrites whatever default the field had. Either way, the gameplay tuning depends on the player's locale.

The cause is that the data has a fixed format and the parser does not. The XML and the table rows are authored with dots, so the parse should use the invariant culture. One option is to set the thread culture to invariant at startup. I don't want that: it would also change how the game formats numbers and text for display, and it relies on initialization order. Passing the culture explicitly at each parse site is more verbose, but each call then stands on its own. I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and import System.Globalization in every file I touch.

Choosing NumberStyles.Float means leading and trailing whitespace, a leading sign, a decimal point and an exponent are all accepted. Thousands separators are not, which differs from the old default. A value like "1,000" now fails and yields 0 instead of 1000. Config floats shouldn't contain group separators, and rejecting them keeps a stray comma from being quietly absorbed. On failure the field still ends up 0, as before. I'm keeping the TryParse calls and not throwing, because that matches how the loaders already tolerate missing or bad nodes.

The int.TryParse calls, such as Lottery.Roulette.Begin, Car.Skid and UIEV_Lottery.isOnBlack2, stay unchanged. Plain digit strings don't depend on the decimal separator, so they aren't part of this problem. Some Car entries go through String_QUALARA.toArray_Float and Xml_QUALARA.parseText_Float instead of TryParse directly. Those helpers live elsewhere, and I still need to check whether they parse culture-sensitively. If they do, Car.Slope_Maxs, ImpactDist and ImpactSpeed keep the bug.

The same pattern exists outside this file, and fixing only one loader would leave the game half-broken on those locales. That includes:
- a parseAttr helper and another P_parseText_Float;
- the time-limit setter that fills m_Time_Limit;
- the AI rows that read BackAcceler;
- the NPC lane and LR attributes;
- the car start-position h and v attributes;
- the level Skill_Add column, and the Top, Acceler and Boost columns;
- the AtkRatio columns;
- the camera offset, speed, distance and angle_x readers;
- an attribute lookup in the TORLENEX namespace.

All of these get the same explicit style and culture. I'll also search for any remaining bare float.Parse or float.TryParse calls, plus double ones, that read data rather than user input.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a small XML node with a value like "0.5", and assert that the target field equals 0.5f rather than 5 or 0. It should also check that an exponent form parses, and that an invalid string still leaves 0. The test should repeat the load under the invariant or en-US culture to confirm the results match, and restore the original culture afterwards.